The recent-files list goes wrong when the settings load runs a second time. At that point the recent-files field already points at the stored settings collection, and loading it into itself scrambles or drops entries. The stored list should load the same way every time, whenever the load runs.

Right now the loader walks Properties.Settings.Default.RecentFiles by index, calls AddToRecent for each entry, and then sets recentFiles to that same settings collection, which FormClosing saves back. On the first call recentFiles is some other list, so this works. On any later call, recentFiles is the settings collection itself, so AddToRecent reorders the very collection the loop is indexing. Entries shift under i, so some get visited twice and others get skipped.

The fix is to take a snapshot of the stored paths into a plain string array with CopyTo and loop over that. I'd rather do this than clone into a new collection or change AddToRecent. The field should keep pointing at the settings object so FormClosing still saves it, and AddToRecent's behaviour stays untouched. An empty collection just gives an empty array. A test should run the load twice and check that the order and contents come out unchanged, with nothing lost and nothing duplicated.